The test host's command interpreter can click, tap and drag objects, but it cannot simulate a short touch of the screen, meaning a finger that goes down on an object and lifts again. Game code that reacts to touches, such as tapping a monkey for coins, cannot be exercised from scripted commands. We need a "touch <object>" command that does this, and the command list in the error for unknown commands should name it too.

Today the command switch handles "click" and "tap" by stepping the engine after a mouse event, and "drag" by moving one finger from a visible spot of one object to another's place over a second of frames. Nothing produces a plain touch that begins and ends right away. Code that reads Input touches, and probably counts a quick touch as a tap and a long one as a hold, is never reached. I'll add a "touch" verb that calls a helper. The helper finds the object and uses Grip to choose a visible spot. If the object is fully covered, it throws an ArgumentException instead of touching whatever lies on top. It sets finger 0 at that spot, with deltaTime equal to EngineLoop.FrameStep, in phase Began, and steps. Then it sets phase Ended and steps again. Then it clears the touches and steps once more, so no stale touch carries into later commands.

The spot-finding follows the drag code, so both commands agree on where an object can be hit. The unknown-command text also needs "touch" in its list. A test should check that a touch on a monkey pays once, that it pays nothing while the tutorial forbids it, and that a hold lasting many stationary frames pays nothing.